On Mono, the sentences editor grid does not show the configured default editor font in every column. Printing draws each column heading in its column's font, so printed headings can also differ from what the cells show. Columns and their printed headings should use the editor font.

In the constructor, FormSentences sets DataGridView1.Font from FormWorkspace.AppSettings.DefaultEditorFont. On .NET the columns pick that font up through the grid's cell style. On Mono the columns don't inherit the grid's cell style, so the cells keep another font. The print code draws each heading with its column's font, so the headings then differ from the grid font as well. I can't rely on inheritance here. I'll loop over DataGridView1.Columns right after setting the grid font and assign DataGridView1.DefaultCellStyle.Font to each column's DefaultCellStyle.Font. That fixes both the display and the printed headings. Setting the font per column is harmless on .NET, so I won't add the Mono.Runtime check that the padding workaround uses.

The loop only covers columns that exist at that point. I still need to check whether any columns are added later. WordlistEditor gets the same treatment. A test should confirm that every column's font matches the editor font after construction, and that printed headings use it too.